In war mode a rematch loses the AI opponent's identity. When an AI accepts the rematch invitation and moves into the first slot, its nickname, avatar, ball skin and rank do not go with it, so a different-looking opponent shows up. Separately, when an AI ball crosses the finish line first, the end-of-race countdown never starts, and the race does not settle until the player finishes too. Both should behave correctly.

AIPlayer currently keeps the nickname index (AIPlayerID), avatar index (AITouxiangID), ball skin (AIreallyBallID) and rank (_dIndex) as plain serialized ints. It also has an _AIInfo object that is documented as the information kept for a rematch. When the accepting AI is moved to slot one, probably only _AIInfo is carried over, so the loose ints fall out of sync. I could copy each field by hand at the swap site. I'd rather have one source of truth, so I'm turning the four fields into properties that read and write _AIInfo._IDIndex, _TouxiangIndex, _BallID and _LevelIndex. Existing callers keep their names. One side effect: values set on these ints in the inspector will no longer apply, and I still need to check the prefabs for that. I also still need to check where the swap happens, to confirm that _AIInfo is the object actually moved.

For the finish line: once the AI's z position passes the last end marker, only isFnish gets set. I'll make the first finisher flip UIControl._instance.isEnd and start Player._instance.player.LoadEnd. The isEnd guard is there so later AIs, or the player, don't start the coroutine a second time. A test should cover an AI-first finish settling without the player finishing, and a rematch keeping the same AI's name, avatar, skin and rank.